In the briefing text generator, the first mission task's template is held in a local named `component`. The name says nothing about what it holds, so the briefing branches are harder to follow. It should get a name that reads as the mission's first task, with no change in behaviour.

BriefingGenerator reads `MissionGenerator.missionT.tasks[0].GetComponent<TaskTemplate>()` into a local called `component`. It then checks whether its `eType` is `eqType.ourBase`, and otherwise passes its `type` and `eType` to `TaskTemplate.GetTaskGeneral` and `GetTaskBriefing`. `component` is only the generic word for what GetComponent returns, so a reader has to trace back to see it is the first task. I'll rename it to `task`. That matches how the code already talks about it: `taskgeneral` and `taskBriefing` are built from it. A longer name such as `firstTask` would add little, because only index 0 is ever read.

This is a pure rename inside one method. The type, the lookup, the `ourBase` branch with its Random.Range variants, and the two getter calls all stay as they are. No other references need changing, but I'll check that nothing else in the method is already named `task` so the new name doesn't clash. No new test is needed. Generated briefings for an ourBase task and for any other task type should come out exactly as before.